Our test harness cannot yet cover two things. Only the mail tests make the program's Logs and Mail folders reachable from where it looks for them under the test host, so other tests, such as printing, cannot check what the program writes to its daily log. And the helper that runs the program in a separate process always uses a fresh, empty registry and expects the trial dialog. The uninstall case therefore cannot start once to create the program's key and then run with the uninstall argument on that same registry. Both should be possible from the shared helper.

Right now `Start` only brings up `frm_mdides` and sets `Ui.OnForm` the first time the main form is not visible. The links that point `Application.StartupPath`'s `Logs` and `Mail` at the app folder's copies are made in the `MailTests` constructor. Under the test host, `StartupPath` is the host's folder, so any other class that runs first, or alone, sees the program write its log and report somewhere else. I want the print test to read the day's log file and check the "Printing Completed For" entries, so the links belong in `Start`, next to the other one-time setup. Running `ln -sfn` once per process is enough. Because `-sfn` replaces an existing link, running it again does no harm. After this the `MailTests` constructor can go.

`StartProcess` currently does three jobs: it builds the mono command with a random `MONO_REGISTRY_PATH` and a temporary `WINDIR`, starts it, and waits through xdotool for the registration window. The uninstall case breaks this. It needs to run the program once on a known registry folder, so the key exists, and then start it again on that same folder with `/u=elroren.msi`. That second run should end without ever showing the dialog, so waiting for the window would hang. I'll split out a `Launch(registry, args)` that only starts the process with the given registry path. `StartProcess` will call it with either the registry it is given or a new random path, and then wait for the window as it does now. It no longer takes extra arguments, since no remaining caller needs them along with the window search.

The rewritten uninstall test should pin down several things. The first run leaves `LocalMachine/software/elroren` under the registry folder. The `/u` run exits within the timeout. The last line of the `MSIEXEC_LOG` is `/x elroren.msi`. The key directory is gone afterwards. Each `Launch` still creates its own `WINDIR`, which seems fine for two runs.